The "reset to defaults" button in the settings window sets the three checkboxes (logging, low-noise standby, minimize to system tray) from hard-coded true/false values, while the text fields use shared default values. If a default ever changes, the button could disagree with the real defaults. All reset values should come from one place.

Right now button_resetToDefaults_Click sets checkBox_enableLogging and checkBox_lowNoiseStandby to false and checkBox_minimizesystemtray to true as inline literals. The same handler already fills textBox_reportsFolder, textBox_webServerPort and textBox_webSocketServerPort from DEFAULT_REPORTSFOLDER, DEFAULT_WEBSERVERPORT and DEFAULT_WEBSOCKETSERVERPORT. So the boolean settings are the odd ones out. They can drift from whatever default the rest of the code assumes, such as when settings are first created or loaded.

I'll follow the existing pattern and use named defaults for the checkboxes too: DEFAULT_ENABLE_LOGGING, DEFAULT_LOWNOISE_STANDBY and DEFAULT_MINIMIZE_SYSTEM_TRAY. To keep behaviour unchanged, they must keep the current values: false, false and true. IsChecked is a nullable bool, so plain bool constants assign cleanly. I still need to check where these constants should be declared, and whether any other code that sets first-run defaults should use them too. A test should click reset and confirm that each checkbox matches its default and that the text fields still match theirs.